The dungeon's core rules have no end-to-end tests. Nothing checks that a run ending by time over pays the quests it finished and returns to the same stage battle. Nothing checks that tickets come back over time and that auto-entry waits for one. Nothing checks that each dungeon quest pays only once, that every fifth floor holds the day's boss, or that a run starts with the monster left standing from the last one. Nothing checks that entering without a ticket costs gems, asks for confirmation, and is refused when gems are short or the server disagrees. These rules involve both client and server and break easily, so each needs a test.

The test class already has the scaffolding for dungeon tests: a booted server and device, a `Battle` accessor on `BattleManager`, a `Dialog` accessor, and the helpers `OpenTab`, `MakeParty`, `Enter`, `Change` and `Today`. The existing tests cover opening the tab, forming a party and seeing damage counted. They do not follow a run to its end, and they do not touch tickets, quests or the gem-paid entry. I want four scenario tests, one per rule, driven through the UI and checked against both the server's player record and the client's `Data`.

For time over, I enter and wait up to 40 seconds for the reward dialog, since the run lasts 30 seconds. Then I check that the state is `BattleStateNormal` on the stage I started from and that the stage label says so. On the server I check that quest 3 is the only one in `DungeonQuestsPaid`, that the gem count is 10 on the server, in `Data.Gem` and in the dialog's count text, and that `DungeonStep` matches `Data.TodaysDungeonStep`. The ticket count should read "4 / 5" in both the data and the tab. The comment notes that the party may fall before time runs out. Either way the exit should look the same, so the test does not depend on which one happens.

For recharge, I set tickets to zero and switch on the auto-enter toggle, and the text should read "Waiting for a ticket". Then I backdate `DungeonTicketUpdatedTime` by two and a half 1800-second intervals with one ticket held. The tab should show "3 / 5", and the countdown's minutes should fall between 14 and 15, which allows for rounding. After entering, the server should hold 2 tickets, and its update time should move forward by exactly two whole intervals, not to now. Keeping the half interval pins down that partial progress is not lost.

For quests and the boss, `Today(p, 10)` puts the player on step 10. That is a multiple of five, so the first enemy's `TableId` must match the first monster of the day's boss group from `CSVData`. To read enemies I add a small `Enemies` accessor over `BattleManager.EnemyInstances` next to `Battle`. After the run, quests 1 and 3 must be paid and quest 4 must not be. The dialog should read "1 / 2" and gems should stay at 10. A second entry must report `Data.IsMonsterRemained` when `DungeonMonsterType` is non-zero, and in that case spawn that monster first. It must not pay again, and it must leave no duplicates in `DungeonQuestsPaid`. Whether a monster is left standing depends on the run, so that part of the check depends on the recorded type.

For the gem-paid entry, zero tickets and 10 gems must bring up an alert. Then I make the client think it holds a ticket while the server has none. After a short wait the battle must still be normal and `DungeonEnter` must stay at 0, which shows the server decides and not the client. With 100 gems, the confirm-cost dialog appears, and after tapping OK the state becomes `BattleStateDungeon`. The server should then show 50 gems, 0 tickets and one entry, and `Data.Gem` should also show 50.

No product code changes are needed for these tests. If any of them fail, that points to the server or client logic, which still needs a look. The timeouts stay generous because each run takes real time.